The Drive backup feature cannot yet present a selectable tree of what it will back up. The UI also has nothing to report live progress from. We need a way to list Drive items by name, type and file count, with nested children the user can tick or untick and the UI reflecting the check state. We also need a progress report with totals, processed and exported counts, the current item, a status message and a percentage. This lets users choose what to back up and watch it run.

The Drive options model in this namespace holds settings such as KeepDuplicateNames, CreateManifest and ExportShortcutsAsText. There is nothing for the UI to bind a selection tree to, and nothing to carry progress back from a running Drive backup. I'll put two plain models next to the options. The first is an item summary with Id, DisplayName, TypeLabel, Count and a Children list, so folders can nest. Its IsChecked property raises PropertyChanged, and only when the value really changes, so a tree checkbox updates without feedback loops. I'll guard the Children setter so that null becomes an empty list. Binding code and recursion can then walk the tree without null checks. A full view-model base class seems too much for one notifying property.

The second model is a progress info that mirrors the mail export progress style. It has TotalFiles, FilesProcessed, FilesExported, CurrentItem and StatusMessage. PercentComplete is computed rather than stored. It returns 0 when TotalFiles is not positive, to avoid dividing by zero, and otherwise rounds and clamps the result to 0–100. That keeps overshoot, such as processed exceeding total, from breaking a progress bar. This needs System and System.ComponentModel imports. Tests should pin the zero-total case, the rounding, clamping above 100, the IsChecked notification firing only on a real change, and null Children becoming empty. The Drive backup service and UI still need a look to wire these in.